The keystream multiplier and increment tables are defined twice: once on TORLERIOPacket and again as a local copy inside NFOTCP.PreparePacket. The doc comment only asks people to keep both copies equal, so an edit to one would quietly break descrambling between what we send and what we parse. I'd like one shared definition used by building, parsing and PreparePacket, with the comment saying so. While in the parser, the local named `_data` is easy to confuse with the incoming `data` buffer; please give it a clearer name. Parsing behaviour must not change.

Right now the parser in TORLERIOPacket works on two lists with nearly the same name. `data` is the incoming receive buffer. `_data` is the slice cut from the front of that buffer up to and including the first unescaped DLE ETX. After the cut, the code strips the two framing bytes at each end, collapses doubled DLEs, and XOR-descrambles from index 4 on. The keystream is seeded from byte 2, and the register index is the low three bits of byte 3. Then it reads the MACs, type, answer flag, message id and payload out of fixed offsets. Every one of those steps reads `_data`, and next to `data` the leading underscore is the only difference. I'm renaming it to `frame`, because that is what it holds: one framed packet taken out of the stream.

The bigger issue is the tables. `tableA` and `tableB` are public static readonly arrays on TORLERIOPacket. NFOTCP.PreparePacket declares its own local arrays with the same eight pairs and runs the same seed recurrence. The summary comment here admits the duplication and asks that all copies keep equal values. That rule is easy to break, and nothing enforces it: a change to one copy would make frames from PreparePacket descramble into garbage on our side. The cure is for PreparePacket to use TORLERIOPacket.tableA and tableB directly and drop its locals. The arrays are already public and static, so nothing new is needed. The comment then only has to say that building, parsing and PreparePacket all use these tables.

I considered the opposite direction: moving the tables into PreparePacket's class, or into a small shared holder. But TORLERIOPacket already owns the framing constants, and PreparePacket now refers to TORLERIOPacket.DLE and ETX instead of raw 0x10 and 0x03. It also refers to an STX member on TORLERIOPacket; I still need to confirm that member exists with the value 0x02 it replaces. Keeping the tables alongside those constants gives one place for the whole wire format. A new type would only add indirection.

The rename must not alter parsing. `frame` still starts as null and is only assigned when a DLE ETX pair is found. If no pair is found, the first RemoveRange still dereferences null, and the catch fills in defaults as before. The unstuffing loop still removes the first byte of each DLE pair and steps past the second. The payload length still comes from bytes 22 and 23, so an oversized claim still indexes past the end and falls into the catch. I'm only swapping the identifier, with no reordering, so these paths stay as they are. The same goes for the seed and register arithmetic. Only the source of the table values moves in PreparePacket, and its values are identical to the ones here.

The other edits going in at the same time are name-only as well: `highWord` for the second ParameterNode, `modeMsg`, `completed`, `other`, and SetBusy's parameter. The percentage line also drops a redundant double cast. None of these touch this file's logic.

A test should build a frame with PreparePacket and parse it with TORLERIOPacket, then check that the MACs, type, answer flag, message id and payload come back intact. It should cover a frame whose scrambled bytes contain 0x10, so the stuffing and unstuffing are exercised. It should cover each of the eight register values by varying byte 3's low bits. It's also worth pinning the worked example from the comment: seed 5 with byte 3 = 0x0B gives register 3, and the next seed is 0x566E. A buffer without DLE ETX should still produce the default values through the catch.